The integration tests against the two running servers do not yet cover the user-account calls. Nothing checks that a user can change their own password, that a wrong old password is refused, that the old password stops working for log-on and user validation while the new one works, that a voicemail PIN can be set once but not replaced with a wrong old PIN, that a non-user object is rejected, or that the logged-on user's profile comes back with its locale. Nothing checks that an inactivity log-off really ends the session and blocks further calls. These paths need coverage before anyone relies on them.

The test class seeds the servers from a configuration string that already sets up areas, objects, methods and base classes, and its existing tests log on via LoggedOn() as Operator with the password "secret". Nothing in that seed gives the Operator user a profile value I can assert on. So I'm adding a Locale property of type uint with the value 1033 on Users.Operator. That lets a profile read be checked against a known number and not just any default.

The new test follows the user's credentials through a full cycle on one connection, using connection.UserObjectId. First a wrong old password must throw InvalidPasswordException. Then a correct change to "Better1" must make ValidatePassword accept the new password, and ValidateUser("Operator", "secret") must return false. After LogOff, logging on with the old password must throw and logging on with the new one must succeed. That shows the change holds for a fresh log-on and not only inside the current session. For the PIN I set one from an empty old PIN, and then a second call that again passes an empty old PIN must throw InvalidPasswordException. That pins down that the empty old value is accepted only while no PIN exists. Passing the Plant object's id to ChangeUserPassword must give InvalidObjectException, because it is not a user.

Last, GetUserProfile should report Locale 1033. After InactivityLogOff the connection must show IsLoggedOn false, and GetUserProfile must then throw UnauthorizedAccessException. The command-line tool gets matching commands for the same calls. Its catch filter also has to let UnauthorizedAccessException through, so a call made after an inactivity log-off prints its error and the next call runs, like other failures. Whether both servers see the seeded property the same way probably needs a look.